Changing a stop-limit order through the script orders context with a stop price does not move its trigger. Instead the stop price overwrites the limit price, in backtests and on accounts alike. When both prices are given, the limit is clobbered and the stop never moves. Scripts need both prices of a stop-limit order to be movable independently and reliably.

In Change, when an account exists, I send both limitPrice and stopPrice through account.ChangeOrderPrice. That method treats every price as "the price", so a stop price sent to a stop-limit order lands on its limit. When there is no account, ChangeOwnOrder loops over both values and decides where each one goes only from the order type. A stop-market or MIT order gets StopPrice and everything else gets LimitPrice. For a StopLimit order both values therefore go to LimitPrice, the later one wins, and StopPrice is never touched. Both paths lose track of which field the caller meant.

The Account now has ChangeOrderStopPrice, so the live path should route stopPrice there. The local path should mirror it: I tag each value with whether it is a stop. A stop always sets StopPrice. A limit keeps the old rule, moving the stop of stop-market/MIT orders and the limit of others. That keeps existing callers, who pass limitPrice to move a stop-market trigger, working. The non-positive filter stays for both values. The doc comment should describe the stop case too. A test should submit a StopLimit, change both prices, and assert the order is still Working with the new limit and stop. It should run once with no account and once with a LocalPaper account, so both paths agree.